When I change the forward or up axis in the orientation panel and then back out with Back/Escape instead of applying, the axis I picked stays selected even though the model's rotation goes back. Only position and scale are restored today. Backing out should return the axes to the loaded or last applied values. Each newly loaded model should set that baseline, and a model with no saved orientation should fall back to the defaults. Otherwise the panel and the model disagree, and a later Apply could save an axis the user meant to throw away.

Right now the serializer, when it finds saved orientation data for the loaded model, writes only ForwardAxis and UpAxis on ModelOrientationController. It does this in both the prefab branch and the external-file branch, which matches on FilePath. It then calls UpdateOrientationCombinations. When nothing matches, it sets the axes to POSITIVE_Z_FORWARD and POSITIVE_Y_UP and still fires OnOrientationAfterDeserializeEvent. The Reference pair is left alone in all three paths, and the controller's own comment says the reference changes only on Apply. RevertOrientationValues only calls RevertPositionAndScale, so a cancelled axis edit survives Back.

The fix on the controller side is to have RevertOrientationValues copy ReferenceForwardAxis and ReferenceUpAxis back into the editable pair and recompute the combinations. That is only correct if the reference actually reflects the current model. If loading doesn't set it, Revert would restore whatever the previous model applied, or the startup value, and that is worse than the bug. So every place the serializer assigns the axes on load must assign the reference pair to the same value, including the no-match default path. I could set the reference inside the ForwardAxis/UpAxis setters, but those setters run on every edit and would erase the distinction between edited and committed values. Re-reading savedata at revert time would duplicate the matching logic. Setting both at the load site keeps it simple: load and Apply define the baseline, and Revert restores it.

Edge cases: the no-match branch must reset the reference to the defaults too, or a model without saved data inherits the prior model's reference. Both matching branches need identical treatment. The integer cast from saved data still applies to both assignments, so an enum reorder would still remap old saves. That caveat is unchanged. The controller's summary comment needs rewording to say load and Apply set the reference and Revert restores it.

A test should change the forward dropdown to another value, press the rotate button, and back out with Escape. It should then assert that ForwardAxis is back at POSITIVE_X_FORWARD and that the model rotation matches the original within tolerance.